When a combo box has items with empty text, the generated language-switch script targets the wrong options. Every item after an empty one gets its translation applied to a neighbouring option. Each item's translated text should land on its own option, whatever the items before it contain.

The loop builds jQuery lines of the form $('#opt' + count + id).text(...) for each item, and it skips items whose expression is empty. Right now count only increments inside that non-empty branch. The options themselves are numbered per item, so once an empty item appears, every later script line points one index too low. With ids "Combo1", the third item ends up aimed at "#opt1Combo1". The counter has to track the item position, not the number of lines emitted.

The simplest fix is to move the increment out of the if, so it runs once per iteration. Empty items still emit nothing, but they use up their number. I'll also rewrite the comment, because it currently documents the wrong behaviour. A test should use items like "A", "", "B" and check that the second line targets "#opt2" plus the id, that no line appears for index 1, and that a list with no empty items produces the same output as before.